The NDI interop layer repeats the native library name as a string literal on every imported function, even though the class already declares a constant for it. Related code elsewhere also leans on bare magic numbers, such as the BGRA FourCC value in the video sender and the pulse-speed factor in the pixel effect renderer. If the library name ever has to change, for another architecture or a renamed runtime, every attribute must be edited by hand, and a missed one fails only at call time. I want one source of truth for these values, with no change in behaviour.

Right now `NdiService` declares `private const string NdiDll = "Processing.NDI.Lib.x64";`, but no `DllImport` uses it. Every binding spells out `"Processing.NDI.Lib.x64"` again. That covers initialize and destroy, the finder functions, receive create, capture and free, tally, the whole PTZ set, and the three send functions. The constant is dead weight, and the literal is copied dozens of times.

The risk is drift. The runtime resolves each `DllImport` separately. If someone changes the name on most attributes and misses one, the build still passes, and the failure only appears as a `DllNotFoundException` when that one function is first called. PTZ calls such as `NDIlib_recv_ptz_exposure_manual` or the preset functions are rarely used, so they could stay broken for a long time without anyone noticing. Pointing every attribute at `NdiDll` makes the name a single edit.

Attribute arguments must be compile-time constants, and `NdiDll` is a `const string`, so it can go straight into `[DllImport(NdiDll, ...)]`. I am not switching to a runtime resolver such as `NativeLibrary.SetDllImportResolver` or moving to source-generated imports. Either could handle per-platform naming, but both change how loading works. This task is only about removing duplication, and the constant the code already has is the smallest fix.

I leave everything else on each declaration as it is: the `EntryPoint` values, the parameter lists and the `[return: MarshalAs(UnmanagedType.I1)]` on `NDIlib_initialize`. One case needs care. `NDIlib_recv_capture_v3_with_audio` deliberately binds to the same `NDIlib_recv_capture_v3` entry point as the plain capture binding. Its `EntryPoint` string must stay exactly as it is so it does not fall back to its managed method name, which the native library does not export.

The same cleanup applies to the other magic values mentioned in the task. `NdiVideoSender` sets `FourCC = 0x41524742` in three frame initialisers. These should refer to one named BGRA value owned by `NdiService`, next to the other NDI definitions, and that value must be exactly `0x41524742`, or the receivers will misread the frames. `PixelEffectRenderer` hard-codes `2.0` as the pulse cycles-per-second at full speed, and that belongs in a named constant with the same value. I also want to search the project for any other copies of the library name or the FourCC literal that sit outside `NdiService`. I have not checked for those yet.

Behaviour should not change at all, so the main check is that the project compiles and the NDI features work as before. A useful guard is a reflection test. It would enumerate the `DllImportAttribute` on every extern method in `NdiService` and assert that each `Value` equals the library name, which catches a future binding pasted with a literal. A second test should assert that the shared BGRA FourCC constant equals `0x41524742`, and that the pulse effect's phase at a known speed and elapsed time matches what the `2.0` factor produced before.